Each fixed-width telebanking text importer repeats the same file-reading loop in its MaakBankMutaties: test the file, flag FileError, then walk the lines while skipping blanks. The copies can drift apart. The import behaviour should live in one shared place, with each format giving only its field widths.

Today this importer's MaakBankMutaties builds a BankMutatieCollection itself. If TestFile returns Error, it sets Status to FileError and returns the empty collection. Otherwise it reads every line with File.ReadAllLines and skips lines that trim to empty. Each remaining line is cut with SplitRecord using the widths 10, 8, 2, 10, 32, 13, 1, 32, 32, 32, 32, 32 and passed to MaakBankMutatie. At least one other TXT importer has the same body with different widths. I am moving the body into a protected ReadFixedRecords(fileName, params int[] widths) on the base class that already holds SplitRecord. The format classes then keep only their width lists.

The helper has to keep exactly what the copies do. Records stay in file order, whitespace-only lines are skipped, the TestFile FileError early return stays, and MaakBankMutatie is still dispatched virtually on this. I keep it as a helper rather than making MaakBankMutaties non-abstract, because formats that are not fixed-width probably need their own reading. A test should pin these points. A refused file gives an empty FileError collection. Blank lines produce no mutation. The width sequence reaches SplitRecord unchanged, so the field splitting for this format is the same as before.